The domain user browser has several rough edges. The search leaves its LDAP directory objects and per-result entries undisposed, so repeated searches pile up unmanaged handles and connections. Pressing Escape closes the form outright, skipping the cancel logic, so a running search is not stopped. In the select-all checkbox's key handler, every key toggles the whole user list, not just Space. Directory resources should be released, Escape should behave like Cancel, and only Space should trigger select-all.

The search builds a DirectoryEntry for the domain and a DirectorySearcher over it, and neither is ever disposed. Inside the loop over searcher.FindAll() it calls userName.GetDirectoryEntry() for each result just to read samAccountName, and each of those fresh DirectoryEntry objects is left for the finalizer too. The SearchResultCollection is the worst of these: it holds unmanaged memory that the finalizer does not reliably free. So I wrap the root entry, the searcher, the results collection and each per-result entry in using blocks. I keep the filter, the loaded property and the Invoke into lvwUsers as they are. The surrounding error handling that catches bind failures should still work, since exceptions propagate out through the usings. I add a closing brace to end the new block before blnOpen = true.

frmDomainUsers_KeyDown handles Escape by calling this.Close() directly. btnCancel_Click probably stops the background search as well as closing the form, so Escape should route through it with the same sender and event args. It is worth checking that btnCancel_Click does not depend on the sender being the button.

The select-all key handler currently reacts to any key. It checks chkSelectAll.Checked and applies it to every item in lvwUsers, so pressing Tab or an arrow key could mass-check or uncheck the list. An early return for anything other than Keys.Space limits it to the key that actually toggles a checkbox.

Tests should pin down three things. Escape during a running search should stop it and close the form. Non-Space keys on the checkbox should leave item check states unchanged. Repeated searches should still populate the list correctly.